In MissionManager, two local variables have names that say nothing about what they hold. One is the reward-pair array read from gameOptions.dpRewards. The other is the list of song ids already picked as answer options. Readers have to trace each use to learn what these locals mean. Rename them so their purpose is clear, and keep behaviour exactly the same.

The coin calculation copies gameOptions.dpRewards into a local called `array`. It walks that local in pairs of (minimum correct count, coins), and the comment notes that an odd trailing element is ignored. Further down, the option-picking code keeps an `IList<int>` called `tempList`. It seeds the list with answerSong.id and then uses it to skip duplicates while random songs from sourceSongDef are added to optionSongs. Neither name says what the variable means. `tempList` is the worse of the two, since it sits right beside optionSongs and hides that it is the id set behind that list. I'll rename them to `dpRewards` and `optionIds`.

Shadowing the field name with a local `dpRewards` is fine. The field is always reached through gameOptions, so nothing becomes ambiguous. I could also have dropped the id list and checked optionSongs directly. That would change how the loop works, so it is out of scope, and a rename stays purely mechanical. Both variables are locals, so every use is inside these two methods and nothing else needs updating. The loop bounds (`Length / 2`), the index math (`i*2`, `i*2 + 1`) and the `yesCount >= minValue` check all stay as they are. A test should pin down that the reward for a given yesCount and the uniqueness of option ids are unchanged.